When the configuration tool sends zone descriptions to a Centrale6 panel, it first reads a 4-byte pointer that gives where the description strings live. If that read fails, the tool still writes the full description block to whatever address it built from the buffer. The target may be stale or garbage, so the write can overwrite panel memory it should not touch. The description block should be written only when the pointer was read correctly. A failed read should show as an error, not as a write to an unknown place.

In both upload paths of this class, the code builds `ptr_str_zone` little-endian from `buff_s[0..3]` and then calls `write_d_d` with `buff_descr` at that address. The size is `MAX_NUM_TERMINALI_LOGICI * 2 * MAX_NUM_DESCRIZIONI`, the fill byte is 255 and the device is `device_i2c_ExtInDevAddress`. Nothing checks whether the read that filled `buff_s` worked. I believe that read's status is held in `errore3`, though I will confirm this where `buff_s` is filled. If it failed, the address is meaningless, yet the write still goes out.

The fix is to guard each of the two `write_d_d` calls with `errore3 == general.FLAG_FALSE`. That matches the flag style this file already uses. It also matches the other Centrale6 code, which uses a plain `if` on the read result. The Centrale5 code uses a ternary that copies the read error into the write's error variable. I could do that here too, but a bare `if` keeps `errore2` untouched. So the failure has to surface through `errore3` itself. I still need to check that the success test after `pb1.Value = 4` includes `errore3`. If it does not, a failed pointer read could still be reported as success. I also need to check that `errore2` starts as `FLAG_FALSE` or some other defined value before this block. Otherwise the skipped branch leaves it undefined in meaning.

Both paths get the same guard so they do not drift apart. A test should use a fake serial port that makes the pointer read fail. It should check that no `write_d_d` happens and that the overall result is an error. A second test should check that when the read succeeds, the write goes to the decoded little-endian address with the same length as before.